The core services' tests do not yet cover two refusals. One user (Bob) should not be able to copy another user's (Ann's) saved query, or make it Ann's default query. A user with no rights to the server settings should be refused a new server security key. Both refusals should be pinned by tests so that a later change cannot quietly turn them into successes.

This test class already has what I need. Run executes against the in-memory store, AddUsers seeds ann and bob, LogOn returns a session, and Fault captures the failure text of an action. Ann has a known resource id, and DefaultCategory names the category. So I can stay with the existing pattern and skip any new fixture. For the query case, I log both users on and build a JobList query named "Mine" in the default category. Ann saves it through QueryService.AddQuery with false as its last argument. AddQuery probably fills in the query's identity, so that identity should be usable afterwards. Bob then calls CopyQuery on it, and later UpdateDefaultQuery with Ann as the target resource. I expect each call to fail with text that starts with "PermissionDenied".

For the key case, one call is enough: Bob asks ServerService for GenerateNewSecurityKey, and I expect text starting with "AccessDeniedExceptionCode6". I match on prefixes with StartsWith, not on whole messages, because any trailing detail still needs a look and could change. Other test classes are gaining similar coverage for simulations, group membership and test plans, so this fits that broader push.